The UI scripts build common colours by hand, for example new Color(0f, 0f, 0f, 0f) for transparent and new Color(1f, 1f, 1f, 1f) for opaque white. This is noisy and hides intent. These literals should use Unity's named colour constants so the code reads clearly. Behaviour must not change.

In the progress bar, goToUnlockButton is made fully transparent with new Color(0f, 0f, 0f, 0f). That happens once at startup and again whenever progress is below 1f. When the animated value v reaches 1f or more, the button becomes opaque white with new Color(1f, 1f, 1f, 1f). Those four-float literals match Unity's Color.clear and Color.white exactly. Naming them makes the two states, hidden and shown, obvious at a glance. I keep SetColor as it is and leave controlIsEnabled handling alone, so the visible and enabled logic is unchanged.

The same pattern appears in other scripts: the chapter overlay, the loading overlay tint, the movie background colour, and TouchEMP's mid-grey. For that grey, Color.gray is (0.5, 0.5, 0.5, 1), the same value as the literal. TouchEMP's computed new Color(c, c, c, 1f) stays a constructor because it is not a constant. Any other hand-built colour should be swapped only where it exactly matches a named constant, or the visuals would shift. No test is really needed; a quick check that the unlock button still appears at progress 1 is enough.